An editor who has only the Modify right on guest book messages (or classified infos) can currently set IsChecked to true and approve items. Modify and approval should be separate rights. An editor without approval rights should still be able to edit content, but any attempt to approve should be refused with 403.

The guest book test already covers a few cases. An anonymous Add that forges the IP gets 403. A permitted Add records 127.0.0.1 and stores IsChecked false. What nothing checks is a signed-in editor whose rights include GuestBook:Modify but not approval. The Modify path probably passes IsChecked through like any other field, which lets that editor approve a message. The fix belongs in the server's Modify handling: a request that asks for IsChecked true from an editor without approval rights should be rejected. I prefer rejecting over silently dropping the field, because a 403 is something a test can assert on and the caller can see.

The test signs in through SignInEditor(site, false, 5, "GuestBook:Modify"). It then checks three things. Modify with IsChecked true returns 403. Modify with a new Subject and IsChecked false succeeds. P2401_1_16 is still false afterwards, so the permitted edit did not approve the message. The classifieds test gets the same 403 check for Info:Modify, using GuestBookTests.SignInEditor, so that helper probably needs to be reachable from other test classes.